The creditors' overview (Krediuebersicht) uses enum member names that do not line up with the names used elsewhere in the creditors module. It refers to AdrGruppe.Kreditor, Nummernkreise.Beleg.Kreditoren, and EvrovanMsgBoxResult.vbYes and vbCancel. Other code in the module uses names like AdrGruppe.Lieferant and EvrovanMsgBoxResult.EvrovanYes. The form should use one consistent set of names so it builds against the shared libraries. The supplier lookup, receipt numbering and confirmation dialogs must keep working as before: delete on "yes", save or abort on a record change, and new receipt numbers from the creditor series.

This part of the overview uses several enum members to drive its behaviour. When there is no working receipt number system yet, it builds a Nummernkreise for Beleg.Kreditoren and writes the next number into BelegNr. LieferantSuchen and GetCurrentAdresse restrict addresses to AdrGruppe.Kreditor. Three confirmation points compare the result of EvrovanMsgBox.Show against EvrovanMsgBoxResult.vbYes or vbCancel: deleting a booking, leaving a record in CheckDatensatzLeave, and the popup delete of a creditor.

The problem is naming drift. In the other part of this same partial class, the supplier lookup currently uses AdrGruppe.Lieferanten, so two spellings of the supplier group already sit side by side in one class. The creditors module is moving to AdrGruppe.Lieferant, EvrovanMsgBoxResult.EvrovanYes/EvrovanNo/EvrovanCancel, and Beleg.KreditorenBeleg. Code still using the old spellings probably no longer compiles against the current enums. Even where it does, it reads inconsistently.

My fix is to rename the references in place: Kreditor becomes Lieferant, Kreditoren becomes KreditorenBeleg, vbYes becomes EvrovanYes, and vbCancel becomes EvrovanCancel. I considered adding aliases to the enums so the old names keep working. That would keep two names for one value around indefinitely, which is the inconsistency I want to remove. I am also not changing the logic in any branch. The comparisons stay as they are: not equal to yes means exit, equal to yes means save or delete, and equal to cancel means return False. Only the member names change.

Some points need a check rather than an assumption. The message box calls still pass VB-style style flags, vbYesNo + vbMsgBoxSetForeground and vbYesNoCancel. Elsewhere in the module, EvrovanMsgBoxStyle.ButtonYesNo is used. I need to confirm that EvrovanMsgBox.Show still accepts these integer flags, and that the returned values map onto the renamed result members. For Nummernkreise I must make sure KreditorenBeleg is really the same number series that Kreditoren pointed to. If it were a different counter, receipt numbers would jump or collide with existing ones. The same applies to Lieferant: it has to select exactly the addresses Kreditor selected, otherwise the supplier search would list a different set.

The other files of the creditors module need the same treatment, and they are being aligned alongside this one. That covers the other half of this partial class (Lieferanten becomes Lieferant, Globals becomes App.Globals, Currency becomes Betrag), the payment form's column and date formats, and KreditorBuchung's message box and log enums. After renaming, I should search the project for any remaining uses of the old member names, so nothing is left half-renamed.

For testing, the first check is that the project builds. Then I want to confirm behaviour. Answering "Löschen" deletes the booking or creditor, and "Nicht löschen" leaves it untouched. In CheckDatensatzLeave, yes saves, cancel keeps the user on the record, and no discards and moves on. LieferantSuchen only offers supplier addresses, and GetCurrentAdresse loads the right one for a given number. Creating a receipt without the Access numbering takes the next number from the creditor receipt series and continues from where it left off.